The card reader layer is moving to a common reader contract in which every reader operation reports its error text through a caller-supplied message that the reader may leave untouched. The card views (issue, read, clear and recharge) still call the readers and `LoadReader` the old way, so they no longer build against it. I want these views to work unchanged with every reader type offered in settings, including the 德卡 reader, which only reads the card serial number. Their error and "empty card" messages must keep appearing exactly as they do today.

In this view, every reader call passes its error text back through an `out string msg`. That covers `config.LoadReader`, and `ReadData`, `WriteData` and `ChangePassword` on the `_cardReader` instance. The clear path branches on the concrete reader type. `CardReader_DCRF32` is only read. `MifareOneCardReader` gets its block blanked with `"".PadLeft(32)` and then its password reset to `FFFFFFFFFFFF`. The SLE4442/SLE4428 cards get their password changed first and then 224 spaces written. The read path has the same three branches and decrypts or splits what comes back.

The reader contract now declares `ReadData`, `WriteData`, `ChangePassword`, `WriteEvmetor` and `VildCard` with `ref string errMsg`. With `out`, the callee has to assign the string on every path. With `ref`, a reader that has nothing to report can simply leave it alone. That suits a reader like the new 德卡 `CardReader_DCRF32`, which only reads the serial number and has no write failures to describe. Because an argument passed as `out` does not match a `ref` parameter, every call site here has to switch to `ref`. `LoadReader` apparently takes `ref` as well, since the other views make the same switch.

I could keep `out` on the interface and make each implementation assign an empty string. I prefer to keep the contract the way it is declared and adapt the callers. The callers already initialise their message variables, for example `string msg = ""` at the top of the clear method and `string outErrMsg = ""` in the recharge view. The change at the call sites is therefore mechanical and does not alter behaviour, as long as each variable is definitely assigned before it is passed.

That last condition is the first edge case. A `ref` argument must be definitely assigned, or the compiler rejects it. In the read method around the second `LoadReader` call, I still need to check that `msg` is initialised wherever it is declared and is not just declared. The second edge case is stale text. With `out`, each call was guaranteed to overwrite `msg`. With `ref`, a reader may leave the message from the previous step in place. In the Mifare clear branch, the existing `msg = string.Empty;` between `WriteData` and `ChangePassword` now really matters, and I'll keep it. The SLE branch calls `WriteData` right after `ChangePassword` succeeds, so `msg` may still hold whatever `ChangePassword` left. It is only shown if `WriteData` fails, but it is worth keeping in mind. The DCRF32 read branch treats an empty result plus an empty `msg` as an empty card. That stays correct only while `msg` starts out empty.

The same conversion is needed in the other card views: the second clear/read view and the recharge view. In the recharge view, `_memberService.SaveCardRechargeNew` also moves to `ref msg`, so the member service signature probably changes with it. The `AppConfig.LoadReader` signature and every reader implementation have to match the interface too. I should search the project for any remaining `out msg` against these methods.

A test should pin down three things. First, a reader that never touches `errMsg` still yields `""`, so the 德卡 read of a blank card reports the empty-card message and not an error. Second, in the Mifare clear flow, a warning left by a successful `WriteData` does not leak into the `ChangePassword` outcome. Third, every reader type named in settings still loads through `LoadReader` and surfaces its error text when loading fails.